A resource priced as a percentage (unit "%") whose name marks it as a labour adjustment, such as 人工费调整, should raise a task's labour fee by that percentage of the task's own labour. The calculated labour is probably wrong for tasks carrying such a line.

The calculation test already builds a small project and checks task, parent and project totals after a cement price change. Nothing in it yet covers a percentage resource. Such a line has a zero MartPrice and RationPrice, so its value has to come from the other resources on the same task. I suspect the calculator either skips it or does not route it into LabourFee, and the calculation code still needs a look to confirm. Since the name is what says it belongs to labour, the rule should read the name rather than Stype, which is 0 here.

I want a test that fixes the labour share. I insert R0001 into Data_Resource with unit "%" and attach it to T1 with Amount 10 and rModulus 1. T1's labour is 50, so LabourFee should come out at 55. I only check T1's LabourFee for now. The parent totals would also shift, and I leave those out of this test.